Two round-flow bugs need fixing. First, an Assassin round whose target car type has no item (the Tank, for example) never gets going: no objective is shown and the round does not reach normal play. Second, when the score reaches the goal in the same frame as a crash or timeout, the round can end as a failure or be counted twice. Reaching the goal should win cleanly, and each round should count as played exactly once.

In SceneGameManager, when score reaches levelGoal, the code calls ChangeState(STATE_GAMEOVER_UI), but the crash and timeout checks after it still run in the same frame, as the comment admits. They can switch the state again, so a won round may show as failed or its end may be recorded twice. Returning right after that ChangeState is the smallest fix. The skipped CountdownManager.ScoreUpdate probably does not matter once the game is over. In TutorialManager, the Assassin case only shows ObjectiveDialog when the target item exists, and its OK callback is presumably what finishes the tutorial step. When there is no item, or no targetType at all, nothing sets tutorialComplete and the round hangs. Setting tutorialComplete = true in both else branches lets the round start without the objective dialog. I prefer that to inventing a fallback sprite.

For tests, "a8" with carType forced to Tank should reach STATE_NORMAL_PLAY. For the goal race, I'll use "a1" with no traffic and a goal of 1. A double-tap saves one car, and an explosion crashes another in the frame where the score hits the goal. The state should be STATE_GAMEOVER_UI, the label should read "CLEARED", and CHALLENGES_PLAYED should be 1.